In the friend tab's message panel, pressing Accept on a plain text message (type 0) should not do anything on the server. Afterwards the message should stay in the message list, the Accept and Ignore buttons should be usable again, and the waiting panel should not stay on screen. The player must not end up locked out of the row.

The backend friend-tab tests cover friend and message list retrieval. There is no test yet for what a message row does when Accept is clicked on a message that carries nothing to accept. A plain text message with type 0, content "Hello" and a senderID has no server action behind it. So when UIFriendMessageItem.OnAcceptClicked runs for one, the row probably should not leave its buttons disabled or keep the global waiting panel up while waiting for a reply that never arrives. I still need to check what OnAcceptClicked does for type 0 today and whether it turns off acceptButton and ignoreButton before it branches on the type.

The test sets this up through the real flow. It logs in a sender and the meta player, seeds messageList in the user's read-only data, unlocks social, opens the message panel and runs one frame so the row is built. It then wires the Accept and Ignore buttons onto the row by name and clicks Accept. The test should pin down four things: both buttons are interactable, the waiting panel on UIGlobalCanvas is inactive, and playFab.messageList still holds exactly one entry. The last check proves that nothing was accepted or deleted on the server.